The GameFest shop screen passes data between screens using hand-typed string keys: "gamefest_item" and "shopType" go into and come out of the passed-params dictionary, and the back button pops to the lobby by the literal name "MainLobbyUI". A typo in any of these strings would compile cleanly and only fail at runtime, for example as a missing-key lookup or a pop that finds no screen. These keys should be defined once where the screen manager owns them, and this screen should use those shared definitions. Behaviour must not change.

Right now GameFestShopUIManager reads the GameFest item and the shop type during setup by indexing ScreensManager.Instance.CurrentScreenDescription.PassedParams with the literals "gamefest_item" and "shopType", then casts the results to GameFestItem and EShopType. The same two literals show up again when the screen builds parameter dictionaries for the skin level-up flow (PushSkinLevelUpScreen) and the weapon level-up flow (PushWeaponLevelUpScreen). OnBackButtonClicked calls PopToScreen("MainLobbyUI"). So the contract between these screens is a set of strings repeated in several places, and nothing checks them against each other at compile time.

The risk is concrete. If someone renames a key on one side of this exchange, a dictionary lookup throws or returns the wrong data. A misspelled screen name silently breaks the back navigation. ScreensManager already owns the screen stack and the passed-params mechanism, so it is the natural home for these names. I'll reference ScreensManager.PASSEDPARAM_GAMEFEST_ITEM, ScreensManager.PASSEDPARAM_SHOP_TYPE and ScreensManager.MAIN_LOBBY_UI_SCREEN_NAME, and make sure those constants exist there with exactly the current string values. I could declare private constants inside this class instead, but that only fixes the duplication locally. The level-up screens read the same keys, so a per-class constant would still drift. This is the same tidy-up that is happening elsewhere, such as the tutorial step number becoming an enum value and the GameModes prefs key getting a named holder.

The values are what matter here. The constants must keep "gamefest_item", "shopType" and "MainLobbyUI" exactly, because other screens probably still read or write these keys as literals. A persisted or externally configured screen name would also break if the value changed. The "shopItem" key in the skin upgrade params has the same weakness. It would be consistent to give it a constant too, but I'll leave it as is for now unless ScreensManager already has one, and note it. I also need to check the consumers on the skin and weapon level-up screens, and any other place that pushes the GameFest shop. Those should move to the same constants so that every side of the contract shares one definition.

Edge cases stay the same as before. The unguarded casts will still throw if a caller leaves out either key. Making the keys shared doesn't change that, it only makes it less likely that a key is missing because of a typo. The paramsKeys array copied just above is unused for these lookups and stays as it is.

For testing, I'd pin the constant values to the old literals so that a later edit can't silently change them. I'd also add a round trip: push the GameFest shop with a GameFestItem and EShopType under the constants, enable it, and assert that currentGameFestItem and the shop type resolve correctly. Triggering the back button should land on the main lobby screen. The skin and weapon level-up paths should receive dictionaries whose keys match what those screens read.